The SqlCommon repository source files have built up a lot of using directives for namespaces they no longer reference. These add noise, trigger IDE and analyzer warnings, and make the real dependencies harder to see. The files should import only the namespaces they actually use.

This file in DalsaTix.Repository.SqlCommon pulls in several namespaces whose types it probably no longer touches. Examples are Agility.Common.Collections and the Core.Model namespaces for Cases, Collections, Organization, Bookmarks, RuleBuilder, Notifications and ReassignProcesses. Sibling files in the same namespace have the same problem, so I am cleaning them together rather than one at a time. I am only taking out using directives. I will not touch any logic or reorder anything, so behaviour should not change, and the risk is limited to compilation.

The edge case is an extension method or attribute that is resolved silently through one of these namespaces. Dropping its using would break the build, or quietly switch overload resolution to another candidate. So I will lean on the compiler's unused-using analysis rather than reading by eye. A full solution build with no new errors or warnings is the real check here. Existing repository tests should still pass unchanged, since nothing they cover is altered.